When a value widget is selected on the dashboard canvas, the property panel has no way to edit its unit, decimals, display size or format. The gauge's content section mixes everything together. Value displays need a format section. Gauges need their label and fields, data address, and range/format split into clear sections, so these settings can be edited inline.

Right now the value case in the section switch renders only a data section and the scale bands. The builder for unit, decimals, display size and format lives in a nested private class, cdk. That class reaches the panel through odd fields like ugf and ufj, and its handlers are cached with ??=. Those cached delegates are bound to one fixed readout, not to the component being drawn, so the panel can't call the builder for the current selection. I'm moving the builder onto the panel as a private method that takes the ValueComponentViewModel. Its handlers become lambdas over that readout, so each edit goes to the display it was drawn for. Then I add a Prop_Format section at sequence 25, between data at 20 and bands at 30.

For gauges, the content section gets the label builder ahead of the fields. A data section at 44 and a format section at 47 hold the address and range/format builders. This keeps the outer sequence numbers literal and increasing, so the renderer's diff stays stable. The gauge builders probably need the same change from nested-class form to methods that take the gauge. I still need to check that. A test should confirm that editing the unit or decimals updates the selected value widget. It should also confirm that invalid decimals text survives a re-render, and that a gauge renders all three sections in order.